The Main scene that the test program builds holds only a UI camera and a bare main camera, so nothing boots the game when it loads. It should match the player's scene: the main camera driven by its controller, plus the object that starts the game, so tests exercise a real start.

Right now CreateMainScene loads "Main", makes the UI camera, and puts a Camera component straight on the "Main Camera" object. There is no CameraController and no Game object, so no framework, tables, save data or scene registration ever come up. Game.Initialize is about to take over booting, so the scene needs a Game object for anything to start. I could have the tests call the boot path directly, but I want them to start the game the way the player's scene does.

The main camera has to carry CameraController, with the actual Camera on a child object. The controller probably reads its MainCamera field in Awake, and AddComponent fires Awake immediately. To get around that, I deactivate the parent first, build the child, add the controller and assign MainCamera, then reactivate it so Awake sees the field set. The Game object comes last, after the cameras exist. A test should boot twice against the same data root. It should check the table counts against the data files, that every scene root is registered, that TITLE is requested, and that what quitting saves (such as the language) is loaded back on the next start.